The two annual timetable windows (homeroom and specialist) each carry their own copy of the same helper records: the undo snapshot, the filter that stops the mouse wheel over the hours table, and the AI-fit move-history entry. The specialist window uses a separate move type that duplicates `AiFitMove` field for field. The copies can drift apart, and any fix to one has to be repeated in the other. Both windows should use one shared definition of each, so the AI assist, undo and wheel behaviour stay the same across the two windows.

Right now `되살리기수`, `SisuWheelBlocker` and `AiFitMove` are private classes nested inside the homeroom timetable form in the `Forms` namespace. Because they are private and nested, nothing outside that class can reference them. The specialist window therefore has its own `JAiFitMove`, and `RequestJeondamAiFitAssist` and `ApplyJeondamAiFitMoves` build and consume that type. It has the same fields: Row, Col, Week, DayName, Period, Before, After, and probably Note and Why as well. The undo record and the wheel filter are probably duplicated in the same way, which is why the shared-helper comment names all three together.

The cleanest fix is to lift the three classes out of the form and declare them at namespace level as `Friend`. I do not want to merely make them `Friend` while still nested. Then the specialist form would have to write the homeroom form's class name in front of every use, and that would tie one window to the other's internals for no reason. At namespace level, both forms sit in `Forms` and can use the short names. That covers the code that stays in the homeroom class, such as the axis-subject check that reads `AiFitKey(m.Before)` and `AiFitKey(m.After)`. The `Color` in the tuple of `칸들` also still resolves, because file-level imports apply to the whole file.

The class bodies stay exactly as they are. `SisuWheelBlocker` still looks only at WM_MOUSEWHEEL (&H20A). It lets the message through when `Target` is Nothing, disposed or hidden, or when anything throws. It swallows the message only when the cursor is inside the target's client rectangle in screen coordinates. `되살리기수` keeps its name, its cell list of row, column, text, tag and back colour, and its `통건드림` flag. `AiFitMove` keeps Note and Why with their empty defaults. Moving the classes changes where they live and who can see them. It does not change their behaviour.

On the specialist side, every `JAiFitMove` becomes `AiFitMove`: the return type and local list of `RequestJeondamAiFitAssist`, the two `New ... With` initialisers for clears and fills, and the parameter of `ApplyJeondamAiFitMoves`. After that, the `JAiFitMove` class definition should be deleted. I also need to check that form for any remaining private nested copies of the undo record or wheel filter. A nested class with the same name would quietly shadow the namespace one. It would still compile, but the window would keep its own copy. Those copies should go as well, and their uses must line up with the field names of the shared type.

`Friend` is enough, since only forms in this assembly need the types. Any other form that happens to define a type with one of these names in `Forms` would clash, so a full build is the first check.

For verification, the solution has to build with no leftover references to the old type. In the specialist window, an AI fit run should still add clears only while the semester surplus is above zero and fills only when the clash check passes. The recorded moves should carry one-based periods and the correct week and day labels. `ApplyJeondamAiFitMoves` should then clear the undo buffer and apply the moves exactly as before. In both windows, scrolling the wheel over the hours table should be swallowed, scrolling elsewhere should work normally, and undo should restore cell text, tag and back colour.